A parallax level whose layer has the default offset with no height never locks when it sits level with the player, even with lock-when-aligned turned on. A puzzle level placed at the player's height should lock just as any other aligned level does.

Right now I compute xOffset and yOffset by dividing each component of the offset to the point-of-view object by m_maximumOffsetAtDistance and clamping the absolute value. When a layer has no height, the y component of that maximum is probably zero. If the level is also at the player's height, that becomes 0 divided by 0, which gives NaN. Clamp01 then probably passes the NaN through, and the check against m_alignementBias fails, so m_isAligned and the lock never trigger.

My fix is to treat a zero offset component as exactly zero before dividing. I could guard on the divisor instead, but guarding on the offset keeps today's result for a nonzero offset on an axis with no range: that divides to infinity and clamps to 1, meaning "fully offset", which is correct. The x axis gets the same guard. The test should place a puzzle level just beside the player on x at the same height, with the no-height layer, and run a couple of frames. It should then assert that m_locked is true and that no exceptions were raised.